The switch sync DAOs (018) refer to more columns on the SwitchFeaturesDetailed view than the view defines. Neither its Fields enum nor its field list has CODE, Column, DisplayOption, DisplayText, ExternalData, FeatureButtonTypeGUID, GenericData_CAIRS_Only, PHYS_BUTTON_SORT, Row, SetTypeGUID, SpeedDial, Text_CAIRS_Only or feature_status. So code that names them by enum cannot compile, and a lookup by column name finds nothing. The view should expose all of these columns with sensible types. No table behind the view holds this data, so the values may be empty, but the columns must exist.

Today the SwitchFeaturesDetailed view builds its field collection by mapping each Fields enum member to a column from the SwitchFeaturesDetailed source. The list includes Category, Add_Feature_Code and Delete_Feature_Code. The enum stops at Delete_Feature_Code. The switch sync DAOs expect thirteen further columns: CODE, Column, DisplayOption, DisplayText, ExternalData, FeatureButtonTypeGUID, GenericData_CAIRS_Only, PHYS_BUTTON_SORT, Row, SetTypeGUID, SpeedDial, Text_CAIRS_Only and feature_status. No table joined into this view stores any of them. There is nothing real to map them to, yet the callers need the names to resolve.

I will handle this the same way as the sibling views in this round of work: ConfiguredSets with TerminalGUID, DirectoryNumberBySwitch with Entitled, IntercomGroupsBySet, SwitchSyncHuntGroupList and the feature code view. Each missing name becomes a Fields enum member plus a DBField with an empty table name and the literal expression "NULL", carrying a declared .NET type. The select then emits NULL aliased to the enum name, and readers get a typed, nullable column. I could instead leave the names out and patch the DAOs, but the DAOs are the consumers and their expectations define the contract. I could also join another table, but I have no source that actually holds these values, and inventing a join would be worse than an honest NULL. One comment line explains why the columns are NULL.

The types need care because readers will cast. Column, Row and PHYS_BUTTON_SORT are Int32. FeatureButtonTypeGUID and SetTypeGUID are Guid. The rest are String. Anything reading these columns must treat DBNull as expected, not as an error. I should check that the DAOs tolerate that, and that none of them writes back through this view expecting the value to persist. The enum members must be added after Delete_Feature_Code so the existing ordinals do not move. feature_status keeps its lowercase spelling because the DAOs use that exact name.

Whatever code builds SQL from DBField probably already handles an empty table name with a raw expression, since the other views rely on it. I would still confirm the generated select text is valid here. A test should run a select against SwitchFeaturesDetailed and check three things. All thirteen columns appear under their enum names. Each comes back DBNull. The original columns still return the same data.